The feed search window only treats addresses starting with "http://" as addresses. It fails on links that have no title, and it touches its controls from worker threads. Searches of real pages should find their feed links, including untitled ones, and https addresses should be fetched. The tests need to serve an HTML page to prove this.

The test feed server answers every request with the content type "application/rss+xml". The search window chooses its path from the response's ContentType: only a type where "html" is found at an index above zero is scanned as a page for alternate links. "text/html" qualifies, with the match at index 5. So with this helper the page-scanning path can never be reached over real HTTP. The new tests for untitled links, links split across lines, and reading on the form's thread all depend on a served page. I could write a second listener class for HTML, but that would copy all of the listener code for one header.

Instead I'll add a public Type beside Body, declared volatile in the same way because the listener thread reads it. Its default stays "application/rss+xml", so existing tests behave as before. New tests set Type to "text/html" in the object initializer. The listener then writes Type into ContentType on each response. A test should check that a page served as text/html lists both of its links. The untitled link should appear under its absolute address. The check should run with CheckForIllegalCrossThreadCalls turned on.